The Empath summons a minion on every face-button press, even right after a previous summon. Each press is meant to start a cooldown, but nothing ever waits for it, so players can spam summons. Presses made during the cooldown should summon nothing.

SpellCast already sets summonReadyTime to now plus the pressed button's cooldown after each summon press, including presses the minion cap turns away. However, nothing ever reads it. The else-if chain over a, b, x and y runs on every GetButtonDown, so the cooldown has no effect. I'll have SpellCast return early while Time.time is below summonReadyTime. It still calls base.SpellCast first and returns its result, so the base behaviour keeps running.

I'm putting the gate before the chain rather than inside each branch. That way a press during cooldown never reaches the code that sets summonReadyTime, so mashing a button can't keep pushing the lockout later. Presses the cap refuses still start a cooldown, and the field's comment should say both things. Because the stored time comes from the last button let through, a short-cooldown button still waits out a longer one. The test should press a and then b at once, check that there is exactly one minion, then step past the cooldown and confirm that b, x and y summon again.